The start tests only check that the game boots to the main page with the saved counts. Much of what a player meets first is never played through. That includes the loading bar, the tutorial shown before the first run only, and the counts and the new-road badge persisting after finished runs. It also includes the Escape key closing forms and opening the quit page, the developer switches showing their buttons and overlays, and sound effects and music following the settings. Regressions in any of these would go unnoticed. The tests should play these jobs the way the example host does and pin them down.

Today StartTests holds a single fact, StartShowsTheMainPageWithTheSavedCounts. It opens a GameRun and checks that the screen contains PageMain, a best score of "0", "0/6" trophies, "2/7" cars and zero coins. Nothing goes past that first frame. The first run, the back key, the debug switches and the sounds are left to hope. The GameRun harness already lets me tap named objects, send "back" and "wait", restart on the same data directory, pass settings overrides, and run a static method inside the game through Inside. So I can cover all of this from the outside without new machinery in this file.

I'll rename the start test to say what it now pins down. On a fresh start the screen shows the zero counts, no icon_new and no btn_ad_test. Inside the game, the loading page is closed and its slider sits between 0.9 and 1, so the bar tracked the loading jobs. Then I play five runs to a crash. I think finishing five runs unlocks a road that the shop hasn't shown yet. After restarting on the same DataDir, I expect a nonzero best score and coin count, "3/7" cars, and icon_new under btn_equip. A small PlayToCrash helper waits up to 30 one-second steps for btn_revive_retry and then asserts PageRevive. That keeps a run that never crashes from looping forever. On the fifth run I stop at the revive page instead of retrying, so the count is exactly five.

For the tutorial, I check three things. The first tap on Main_bg shows FixedTutor and not PageInGameEndless. Tapping tutor_bg starts the run. After a crash and a restart, the same tap goes straight into the run. Crashing before disposing matters because the "seen" flag probably gets saved at a point in the run, not at the tap.

For Escape, I check that back on the main page opens PageQuit and that btn_no returns to the main page. Then, for settings, challenges and skins, one back should close the form without reaching the quit page. The skin page is the edge case. Its back first runs the car out, and a second Escape during that is ignored, so I send two backs and check the second does not reach the quit page. After that, btn_yes should leave the GameHost Stopped, which I check through Inside.

The developer switches come in through GameRun's override arguments, DoodlePlatform.openAdTest and Release.openUIDebug. With them set, btn_ad_test opens DlgAdTest. The skin trick toggles its label, and the next car shows the "use" marker skin_02_shiyong even though it hasn't been bought. The level trick shows six juxing_huang markers on the challenge page. The first run starts on map_1.

For sounds I rely on the host reporting a trailing "sounds:" line. Opening settings ends with fx_button. With music off, a run plays fx_start1 but not m_bgm. With music on and effects off, the run ends with m_bgm only, and a later wait reports "-". I write the methods that run inside the game as public statics. That needs the xUnit1013 pragma, which I also use in the framework tests file.